Several controller actions have picked up clutter. They build a paged response or a list into a throwaway local and return it on the next line. Some variable names also say something the values are not. In one controller, a list of environment IDs is called "allowedEnvNames", and the certificate-resolution helper calls its parsed bindings array "deserialized". I want a cleanup pass that returns values directly and gives variables honest names, with no change to API behaviour.

In this controller, the paged release lookup and the paged deployment-history query both build a PagedResponseOffset and assign it to a local (result or pagedResult). They then return that local on the very next line. Each local adds nothing, so I'll return the constructor call directly. The arguments stay exactly as they are: the paginated list, pageNumber, _pageSize and the count. In ResolveCertificateIdFromBindingVariables, the JsonNode.Parse(...)?.AsArray() result is named deserialized. That describes how the value was obtained, not what it holds. I'm renaming it to bindings, which also reads naturally as the collection in the foreach over each binding. The null check and its early return of null stay unchanged.

I'm keeping this pass purely mechanical on purpose. The release query still loads everything with AsEnumerable before sorting with SortKey, and it's tempting to fix that here. But that would change query behaviour, and a rename pass should be trivially reviewable. The same cleanup belongs in the sibling controllers: direct returns for the package and target paged responses, the allowedEnvIds rename in the target listing, and the logger generic in DeploymentHistoryController. That last fix should be type-checked against its DI registration. Nothing here changes outputs, so the existing endpoint tests should pass as they are. If there is coverage for certificate resolution from variable bindings, it should still yield the same ID or null.